The editor window offers no working undo and redo. Several edits cannot be stepped back one at a time, or stepped forward again, and Save must write out exactly the text on screen after such steps. Users need this to recover from mistakes without losing earlier edits.

The test class drives an EditorWindow through Open, edits its TextBox by setting Select and SelectedText, and fires actions with Click on EditorAction values. I need EditorAction.Undo and EditorAction.Redo to exist and to behave like a history of edits. Relying on the text box's own single-level undo probably won't do, because two separate edits have to be undone in order and then one redone. So I plan a proper stack of states that records each change, and probably its caret position. Redo should work after undo, and a fresh edit should probably clear the redo side.

The test should pin down this path. Make two inserts on different lines, undo once and check only the second is gone, then undo again to get the original text, then redo to bring back the first edit. After that, Save must write that exact text to the file. This catches the case where undo changes the box but leaves a stale buffer that Save writes instead.